The popup drawing code has misleading local names. In the message box's draw method, the variable called backgroundColor actually colours the text, and the one called TextColor tints the popup texture and the button images. The button rectangles carry a stray "I" in yesIButton and noIButton. Anyone reading or changing the fade or colour logic is likely to change the wrong colour. The names should describe what each value is used for, and rendering should stay exactly as it is today. The same cleanup of misspelled or misleading names is wanted across the project.

Right now the draw method builds two rectangles for the A and B button images, yesIButton and noIButton. Both are at half texture size, placed at 20% and 80% across and 66% down the overlay. It then makes two colours that fade with TransitionAlpha. The black one is named backgroundColor, but it is only passed to DrawString for the message, "Yes" and "No". The white one is named TextColor, but it is only passed to Draw for popupIMG, aBtn and bBtn. The comment above them already says the text uses black and the images use white, so the names plainly contradict the code next to them. That mismatch is the whole problem. Nothing draws incorrectly.

I'll rename the black colour to textColor and the white one to imageColor, and drop the stray "I" so the rectangles are yesButton and noButton. Another option is to leave the names and add comments, but a comment doesn't stop someone from reusing backgroundColor for an actual background. Swapping which colour goes to which call would also "fix" the names, but it would make the popup image black and the text white, which is wrong. Renaming is the only option that fixes the names and keeps behaviour identical. A similar popup elsewhere uses color and color2 for the same pair, so I'll use textColor and imageColor there too, and the two draw routines will read the same way.

One oddity has to survive the rename. The "No" label is offset by the yes button's width, not the no button's. Both are half of a texture width, so they match only if aBtn and bBtn are the same width. I'm keeping that expression as is, apart from the name, because changing it could move the label. All of these are locals, so renaming them affects nothing outside the method.

The same sweep covers other typos: startinPosition, shadolColor, and the interface method SetPostition becoming SetPosition. The interface rename is the one with reach. Every implementer and caller has to be updated or the build fails, so I still need to check all of them. The TutorialText parameter named Tutorial, which looks like the nested Tutorial type, becomes tutorialName, and pathPoints becomes linkPoints. There's no behaviour to test. The check is that the project compiles and that a screenshot of the popup mid-fade shows the same image as before.